On a narrow screen where only one column of briefing-option checkboxes fits, the optional products section of the form breaks: no columns are left for the double-width checkboxes. The layout should still list every optional product, one per row.

Right now numCol2 is minCols divided by 2, in integer arithmetic, because optional products use double-width checkboxes and only half as many fit per row. When minCols is 1 that gives 0. The comment even says so. Then numRows3 comes from Utilities.DivCeiling with the optional products count over numCol2. A zero divisor there probably throws, or at best gives nonsense row counts. Either way, the optional products section can't lay out on the narrowest width.

The fix is to clamp numCol2 to at least 1 with Math.Max. A single double-width checkbox may be a bit wider than one normal column, but keeping one column is better than dropping the section. Another route is guarding the call site or skipping optional products. That would hide them, so I'd rather clamp. For minCols of 2 or more nothing changes. A test should pin down minCols = 1: numCol2 is 1 and numRows3 equals the optional products count.